In the batch cup-label dialog, ticks are lost whenever the category filter changes. If I tick two drinks, switch to the snacks category and tick fries, only fries is left ticked. Going back to drinks shows them unticked again. The dialog's checked dish ids should cover every dish I ticked under any filter, not just the rows on screen, so one batch can span several categories. Ticks should still show when I return to a category, and unticking a dish under a different filter, such as "all", should drop it. The test-facing toggle should also work under Mono.

Right now `FillGrid` clears `_grid.Rows` and rebuilds them from `_dishes` on every filter change, and each row is added with `false` in the checkbox column. `CheckedIds` builds its list on each read by walking the rows currently in the grid, skipping any row without a `JToken` tag and treating a null checkbox value as unticked. The grid is the only place a tick lives, so a filter change discards every tick. The doc comment on `CheckedIds` says the ids may span several categories, but the code cannot do that.

The fix is to keep the selection outside the grid. I'll add a `_picked` list of dish ids that holds ticks under every filter. `FillGrid` will start each row ticked when its id is in `_picked`, so a revisited category shows its earlier ticks. `CheckedIds` will return a copy of `_picked`, so callers can't change the dialog's state through it. I'm using a `List<long>` rather than a set because callers, and the test, see ids in the order they were ticked. Menus are small, so a `Contains` lookup per row on rebuild costs little.

To keep `_picked` in sync, I'll write a small `KeepPick(row)` helper. It reads the dish id from the row's `JToken` tag and removes it. Then it adds the id back only if the checkbox is ticked, with null still counting as unticked. Because every call removes first, calling it twice for the same row changes nothing and cannot add a duplicate. That matters because `CheckVisible` sets each cell's value, which probably also raises `CellValueChanged`. I'll call `KeepPick` explicitly in `CheckVisible` as well, so "tick all visible" and "untick all visible" update `_picked` even if that event doesn't fire. The existing `CellValueChanged` handler will call `KeepPick` only for column 0 with a valid row index, then call `UpdateHint` as before. Rows without a `JToken` tag are still ignored. One subtle effect: unticking and re-ticking a dish moves it to the end of the list. I accept that. A side effect is that duplicate ids in the data no longer produce duplicate entries in the result.

The test-facing toggle also needs work. It currently enters edit mode and assigns `cell.Value`. Under Mono, a value set that way while editing is put back by `EndEdit`, so the toggle never sticks and `CellValueChanged` can't report the new state. I'll toggle through `IDataGridViewEditingCell.EditingCellFormattedValue`, as a real click does. Then I'll call `NotifyCurrentCellDirty(true)`, so the existing commit-before-`EndEdit` path fires `CellValueChanged` and `KeepPick` sees the new value.

I also need to check how `UpdateHint` counts ticks. If it uses `CheckedIds`, it will now count across categories, which is probably what users expect. If it walks the visible rows itself, it still needs a look.

The test should use two categories. It should tick two dishes under the first filter and one under the second, then expect all three ids in tick order. Next it should switch to the unfiltered view, untick one of the first category's dishes there, and expect that id gone while the other two remain. That covers keeping ticks across filters, restoring them on rebuild, and unticking from a different filter.